The planogram management screen still depends on System.Drawing to decode downloaded image data and write PNG files, while the rest of the app is moving to Avalonia bitmaps. That dependency ties the code to one platform. Downloaded advertisements also pick the wrong file type, because the video check uses the old advertisement type names. Saving product and advertisement images should work without System.Drawing. Carousel and split-screen videos should be stored as mp4 files, and everything else as png.

Today ManagePlanogramViewModel decodes image bytes with Image.FromStream and saves them with ImageFormat.Png, which is why it imports System.Drawing and System.Drawing.Imaging. Other files are now passing Avalonia.Media.Imaging.Bitmap around, for example the product model's thumbnail property. So I'll switch both image-saving spots to new Bitmap(ms) followed by Save(path). As far as I know, Avalonia's Bitmap.Save always writes PNG, so it takes no format argument. The ".png" extension stays in both file names, which means the saved content still matches the name. I'll also drop the using for Bririlix.Helpers, on the assumption that nothing here still needs it. I still need to check that after this edit, because a leftover reference would only show up as a build error.

The advertisement download currently picks mp4 or png by testing for Video, FillersAndPromotions and Promotions. Those names don't fit the enum as other code now uses it: the screensaver query refers to Screensaver and CarouselVideo. The video types here are probably CarouselVideo, SplitScreenVideoSmall and SplitScreenVideoLarge. Anything else, screensaver images included, keeps the png/image/png default.

The edge case I care about is data that isn't a valid image. Image.FromStream threw in that case, and I expect the Avalonia Bitmap constructor to throw as well. I should confirm that the surrounding handling still catches it. A test should decode a small PNG from a byte array and check that the file appears at the expected path under the expected name. It should also check that each of the three video types gets the mp4 extension and the video/mp4 MIME type, and that any other type falls back to png.